The schedule field, schedule and schedule item types are being renamed from the BRAVAFEN prefix to an OFC prefix across the schedule/BOM code. The text-template editor still refers to the old field type, so it no longer lines up with the renamed delegate and breaks the build. It needs to use the new field type.

The rich-text template code takes the caret position, calls BRAVAFENScheduleCADServices.DoFieldsFromCategory with the field classes for the wizard's current category, and prepends the pre-fields. It then builds one bracketed delimiter per field, "[" + ShowName + "]". The FieldsFromCategory delegate now declares its out parameter as a list of OFCScheduleField. A variable of the old element type can no longer be passed as that out argument, because an out argument must match the declared type exactly, so this spot has to move to the new type.

The fix is a plain type swap on three things: the local fields list, the CreatePreFields call, and the foreach variable. I'm keeping the loop variable name bravafenField so the edit stays small and behaviour stays identical, even though the name is now dated. The service class keeps its BRAVAFEN name, as the exporters do, so I'm leaving it alone. Other callers of the old types probably need the same swap. A test should check that the delimiters still come out as the bracketed ShowNames, with the pre-fields first.